The debugger test that starts the programmer on a new project polls the project manager's notice list for a generic build error. Meanwhile the build thread adds notices to that list, so the test can hit a concurrent-modification failure or read an inconsistent list and fail intermittently. The check needs to be reliable.

The test raises the Debug/Programmer command on a freshly created project. It then calls EditorDocumentTests.WaitFor to poll until prjMgr.NoticeSet.Msgs has an ERROR message whose summary contains CyPrjMgmtResource.GenericErrorText. The predicate runs LINQ Any over Msgs with no synchronization. The build runs on its own thread and inserts notices into the same collection under the message manager's lock. So enumeration can overlap an insert. That probably throws "collection was modified" or sees a half-updated list, and that is where the flakiness comes from.

The fix that matches the producer's discipline is to take the same lock, prjMgr.NoticeSet.MsgMgr.Lock, inside the predicate around the Any call. The lock is only held for one scan per poll, so the build thread is not starved. I'll add a short comment saying why the lock is needed. Copying the list first would not help, because the copy itself would still race. The later waits on IsProgramming and the check for no .hex files stay as they are. Whether other tests read Msgs the same way still needs a look.